Some local variable names in the traffic system's cleanup loops are misleading. "tovalid" actually holds the vector to the player, "angle" is a dot product rather than an angle, and "pr" is a traffic vehicle. Rename them so the code reads correctly, with no change in behaviour.

In the loop over _running, the code subtracts each car's position from PlayerVehicle.position and stores the result in tovalid. It removes the car when the squared length exceeds RemoveDistance squared. It then dots that vector with the car's forward axis and removes the car when the result is below RemoveOtherDirection. That result is called angle, but it is a dot product scaled by distance, not an angle, so the name suggests the wrong units when someone tunes RemoveOtherDirection. I'm renaming the vector to toPlayer and the dot result to playerAhead, since a positive value means the player lies ahead of the car. Further down, pr holds a SimpleTraffic component whose IsDepending(transf) is checked, so I'm renaming it to vl for vehicle.

This is purely a rename of locals. The comparisons, the break after RemoveRunning, and the additions to _tempList stay exactly as they are. Nothing outside these scopes refers to these names. The only check needed is that the file still compiles and traffic culling behaves as before.